Every message's Serialize repeats the same list-handling block, and that block decides whether it is reading or writing by checking whether the list is empty, not by asking the archive. Decoding into a list that already holds items does not fill it. I want list fields to serialize correctly and consistently in every message.

Right now each list field, such as bullet_list here, writes a ushort count and then its items when the list is non-empty. When the list is empty, it runs the count through the archive and appends whatever items the archive yields. So the direction depends on the list's contents, not on the archive's mode. If a reading archive meets a non-empty list, the count is read but each item goes into a local copy and is thrown away. The list never changes. The same block is duplicated in many message files, with only the element type and its construction differing.

I'd rather fix this once in the archive than patch every copy. A shared list routine will run the ushort count through the archive and then branch on m_bIsReading for each element. Typed overloads will cover byte, ushort, int and string, plus a generic one for IExtensible classes that creates a new instance when the slot is default. Every list block in a generated Serialize then becomes a single call. A test should round-trip lists of each element type, including empty lists, and check that counts and order survive.